In hard mode, the wave bar breaks when a boss dies. Where the start of the round puts the bar near the beginning, killing the boss sends the dot and the fill far past the right end. The bar should move forward by one notch after each boss in hard mode, as it does in normal mode, so players can read their progress.

When CLEAR_BOSS fires, M_InGameUIManager moves waveDot to waveBarFrontLeft + stage * waveDotOneGap and fills waveBarFront by waveGauseOneGap * stage. It uses the raw stage number. ClickStart instead offsets hard-mode stages (21 and up) by 20. So at stage 22 the fill is scaled by 22 gaps instead of 2, and it overshoots. I'll apply the same offset here, stage > 20 ? stage - 20 : stage, to both the dot position and the fill. That keeps the two code paths in agreement. Rebasing stage itself earlier is the other option, but CLEAR_BOSS_AND_START and the wave text still need the real stage number.

The test starts a hard-mode run with one hero. It checks that the fill starts at 1/waveCount, then posts CLEAR_BOSS the way the boss's death does and waits out the tween. It then checks that the wave text reads WAVE 22 and the fill is 2/waveCount. Normal-mode stages of 20 and below are unchanged.